Event reminders stop working after the app saves and reloads its data. A reminder set to fire a day before an event is lost on load, so the user never gets it. A reminder the user has already seen may also show up again, or fail to register as done, because the done-state is looked up with the wrong key. Reminders should keep their lead time and their done-state across a save and reload.

When events are loaded, the loader clamps values it thinks are out of range. For the notification it checks whether getNotification() is greater than valNotification.Never and, if so, resets it to Never. Every real reminder lead time is greater than Never, so each reminder is wiped on load. The repetition clamp just above caps at year1 rather than wiping, so the notification clamp should probably work the same way and cap at month1, the largest lead time I mean to allow. Separately, the model's GetNotifyDone finds the event by id and then asks it about a_id.Substring(10). That slice of the event id is not a machine key. SetNotifyDone probably records against getMachineId(), which I need to confirm, so the lookup should pass getMachineId() too.

The existing test only checks CheckNotification for due, early and past events, all in memory. I'm extending it. It adds the due and early events to the model and marks the due one done. It checks that only the due event reports done, calls SerilizeOut, and loads a fresh model. The test should then show that the due event still has valNotification.day1, that it is still done, and that the early event is still not done. That covers both bugs in one pass.